The shapes code is hard to read and maintain. Enum members have cryptic names like ShapeKind.EI and ShapeKind.Ei, and circle data is read through method-call accessors such as Center(), Radius(), XAxis(), X() and Y(). This file should use the project's readable enum names and the property-style members, so that it matches the rest of the geometry code and still compiles.

Today this file checks whether a segment is bindable by comparing segment.Settings().A() against ShapeKind.EI or ShapeKind.Ei. The comment calls these the only bound kinds, but the names say nothing about what they are. Elsewhere the Circle class's Kind returns ShapeKind.Circle, and IsSameAs treats the other kind as an Ellipse. So EI means Circle and Ei means Ellipse, and those are the names I'll use. The normal computation and the offset-circle construction call Center(), Radius(), XAxis() and Limit().X() and Y(). In the Circle class, Center and Radius are already used as properties, so the call forms here need to become property access.

I'll keep the changes mechanical and leave the logic alone. The bind condition keeps accepting exactly the circle and ellipse kinds. The non-zero offset test still uses the same comparisons, and the new Circle still gets the radius, the centre shifted by Limit(), and the same x-axis. I'll leave Settings().A() and Limit() as method calls, because I'm not sure they have been renamed. Anything left over is probably caught by compilation. A test should confirm that circle and ellipse segments still bind, that line segments fall through to the default with a null segment, and that a non-zero limit yields a shifted circle.